The race gameplay test class holds a check that the sound-effects switch carries over to the next game start. That is about saved sound settings, not racing. The class should hold only race gameplay checks, so that a failure there points at racing code.

Right now `EffectsSwitchIsAppliedAtTheNextStart` sits at the end of `RaceGameplayTests`. It sets up a fresh state by resetting `EngineHost`, clearing `PlayerPrefs` and calling `TestSetup.NewDevice`. It then turns effects off through `SoundManager.GetInstance().TurnFX(false)` and resets `EngineHost` again. After that it adds a `SoundManagerStartParams` object, runs one frame of `Step` and asserts that `enableSFX` is false. None of this involves race objects. The neighbouring tests, such as the `Intersects` checks, are about gameplay geometry.

I will take the test out of this class rather than rename the class around it. The `Step` constant is probably only used by this test, so it goes too instead of staying as an unused field. I still need to search for other uses before deleting it. I also need to check that the effects switch is still covered elsewhere, probably near the other start-up and settings tests, so the behaviour keeps a test. Alongside this I am tidying other suites: dropping a duplicated `PrizeFund` assertion in `PlayJobsTests`, and clearing queued requests between starts in `ServerTests`.